In the command that builds a block from the current selection, the private field that holds the drawing's `CommandHistory` is called `_actions`. The name suggests a list of undoable actions, but the field only receives prompts and status messages through `Record`. That makes the command harder to read next to other commands, and it invites someone to mistake it for an undo stack. The field should be named after what it holds. Behaviour must not change: every prompt and status message stays word for word, and callers construct the command exactly as before.

The command keeps a `CommandHistory` reference in a readonly field named `_actions` and assigns it from the constructor parameter `actions`. Every use of the field is a call to `Record` with a string. `Start` records "Block command ready" and the mode-specific prompts. `HandleKey`'s Enter path records the "No objects selected" variants. `OnSelectionResult` records the selection summary from `SelectionHelpers.BuildSelectionMessage` and then the follow-up prompt. `ProcessPendingSelection` records success, empty-selection and `CadBlockFailed` messages, and `ProcessCollectedSelection` records the empty case. Nothing reads from the field or undoes anything through it, so the name `_actions` describes something the code never does.

The fix is a plain identifier rename to `_commandHistory`, which matches the field's type and its role as the place where command output is logged. Because the field is private, the compiler limits the impact to this class. No other file should need editing. Still, I'll check that nothing reaches it through reflection or a test helper that looks up the field by name. That is unlikely, but it would be a silent break.

I'm deliberately leaving the constructor parameter named `actions`. Renaming it would be more consistent, but a parameter name is part of the visible surface for anyone who calls the constructor with named arguments, such as `actions: history`. I would have to search every creation site, and possibly tests, to be sure nothing passes it by name. Keeping the parameter means the assignment reads `_commandHistory = actions`, which is a little uneven but harmless, and it keeps this change contained to the field. A parameter rename can come separately if other commands follow the same convention.

I'm also not touching any message text. Several strings are near-duplicates chosen by `_fixedMode == null`, for example "No objects selected; canceled" versus "No objects selected", and "Select objects, then press Enter, or right-click to cancel" versus "Select one object". It's tempting to pull these into constants while I'm touching every line that uses them. Doing that here would mix a behaviour-neutral rename with a refactor that could change wording if I get it slightly wrong. The window-mode prompt "Select endpoint for window crossing selection" also reads oddly, but that is a separate concern. I'll replace every `_actions.Record` call one for one and leave the arguments exactly as they are.

The edge cases are about completeness rather than behaviour. Every call site has to move over, including the `catch` branch in `ProcessPendingSelection` and the early return in `ProcessCollectedSelection`. A missed one would fail to compile, so nothing stale can survive. The `_fixedMode` handling, the `IsComplete` transitions and the `finally` block that marks completion are untouched, and the order of records in `OnSelectionResult` stays the same.

For verification, a build is the main check. Beyond that, the existing tests for this command should pass unchanged. If none exist, a test worth having would construct the command with a fresh `CommandHistory`, call `Start` with no fixed mode, and assert that "Block command ready" is recorded before the selection prompt. A second test would complete with an empty pending selection and assert the exact "No objects selected; canceled" text, so any future cleanup of the strings is caught.